Renaming a table alias misses some column references. When Rule 1 renames the outer `emp a` to `epi001`, a compound select item such as `a.sal + 1`, function arguments such as `nvl(a.x, 0)` and a `group by a.sal + 1` keep the old alias, so the rewritten SQL is wrong. Adding the alias to unqualified columns (`IsPrefixAliasIfNotAlready`) also puts the prefix in the wrong place. Every reference to the renamed table should get the new alias. A `dept a` in a subquery must stay `a`.

Today the alias visitor sends a select-list field to `InResField` only when its `FieldType` is `tlfAttr`. Any expression field, like `a.sal + 1`, is skipped. In `InCustomExpression` only `tloAttr` and function-call expressions are handled, and the `default` branch returns `tbTrue` without looking inside. That leaves compound expressions, including the group-by one, untouched. In the WHERE walk, function-call nodes are not descended into, so `nvl(a.x, 0)` keeps `a`. Separately, when an unqualified column gets a prefix, the alias and dot are inserted at `PAttr.ObjectNameToken.posinlist`. A bare column has no object-name part, so that position probably is not where the column sits.

My plan is to reuse what exists rather than write a new recursive walker. Any non-star field goes through `InResField`, so star fields are still skipped. The `default` branch runs `PreOrderTraverse` with `RenameTableAlias`, the same way a WHERE condition is walked. In the walk, a `tloFunc` node hands its `TLz_FuncCall` to `InFuncCall`. The prefix is inserted at `ColumnNameToken.posinlist`, which is read once before the two inserts. The inserts go in reverse order so the result reads alias then dot. The existing scoping has to keep the subquery's own `dept a` unrenamed. It is worth checking that the new traversal does not reach into nested subqueries and rename their aliases.

Tests should pin down two things. The first is a Rule 1 case that combines an expression in the select list, a join condition, `nvl` in WHERE, an IN subquery reusing the alias `a`, and a group-by expression. The second is a direct visitor test: with an empty `OldAlias` and prefixing turned on, `ename` and `sal` become `e.ename` and `e.sal`.